The item bar pages through collected escape items assuming exactly four slots per page. If the bar is laid out with a different number of slots, the page count, the items shown on each page, and the item picked when a slot is tapped all stop matching what the player sees. Paging, display and selection should follow the bar's real slot count, so the layout can change without breaking the item bar.

The literal 4 appears in three places that must agree. The tap handler turns page and slot into a list index with (nowPageNo - 1) * 4 + (btnNo - 1). The page count is ((getItemList.Count - 1) / 4) + 1. The display loop caps dispCount at 4 and iterates from (nowPageNo - 1) * 4. If the number of slot objects in itemList differs from 4, either slots stay blank or itemList[itemCount] is indexed past its end, and taps pick the wrong item. I will replace every 4 with the slot count field itemWakuCount. Making all three sites read the same value keeps them consistent, which matters more than any single formula. I need to confirm that itemWakuCount is set before these methods run and that it equals the number of slot buttons in itemList. Otherwise the display loop can still overrun that list.

The edge cases carry over unchanged. An empty list still gives one page, because integer division of -1 truncates toward zero for any slot count above 1. A slot count of zero would divide by zero, so the field must be at least 1. The clamp of nowPageNo to maxPageNo stays as it is. The comments use four in their worked examples, and they still read correctly as examples. A test should set a slot count other than 4 and check three things: the page count, which items appear on a later page, and that tapping a slot on that page picks the matching item.